Loop and local variable names in InputHandler do not match what they hold. The circles in AllCircles are iterated as "buttons" in one loop and as "Unit" in another, and a single ObjectSequence is called "connectedLines". Anyone reading the level-completion and colour-randomising logic has to work out what each name means. The names should describe the objects, and behaviour must stay exactly as it is.

InputHandler walks AllCircles with foreach in two places. In Start it uses the name "buttons" while wiring ClickedDone, UnclickedDone and LevelDone on each DrawLine. In the colour method it uses "Unit" while giving every circle the index from CircleColorRandom.randomRule.getLastBlock(). Both loops go over the same collection of circles, so I'll call the variable "circle" in both. In the check loop, "connectedLines" holds one ObjectSequence taken from line.ConnectedLines[j], and the plural name can be mistaken for the array itself. "connectedLine" says what it is. The test against CurrentChildIndex == 3 and the early return false stay the same.

This is a naming-only pass, in step with the similar renames going into LevelGrid, DraggerForm and PatrocleGridController. I won't touch logic or subscription syntax here. Each rename stays inside its own loop, so there is nothing to shadow or collide with, and no other file should need changes. The existing comments about the first circle's children and every circle getting the same child still hold. There's no new behaviour to test. What matters is that the project still compiles. In play, clicking circles, completing a level and randomising colours should behave exactly as before.